On the menu, when the recommendation dialog is showing after reset-game leaves a level past level 3, pressing Back should only close that dialog. Today it also opens the quit menu, so the player gets an unexpected quit prompt. Back should close the recommendation dialog and nothing else.

In menuScript's Back handling, when the player is not on the car menu and `onQuitmenu` is false, the quit menu opens unless `showingpopup` is set. The comment there says Back should close the permission popup, or the recommendation dialog when `mainScript.showingRecco` is set, rather than open the quit menu. But the condition checks only `showingpopup`. So when the recommendation is up, Escape both closes the dialog and logs "in quit menu". My fix is to also require `!mainScript.showingRecco` before entering the quit menu, and to reword the comment so it covers both dialogs. I'm choosing this over having the dialog set `showingpopup`, because that flag belongs to the permission popup. Probably the dialog's own close path already handles Escape; that still needs a look.

For the test, I add a resetGame plus Escape case to the existing theory. It should assert that the scene is menuScene, that the recommendation is inactive, that `showingRecco` is false, and that "in quit menu" never appears. I also add that absence check to the other cases. Separately, a plain Escape on the menu with no dialog showing should still open the quit menu.